The C# message handling, meaning NetworkChannelHelper.IsProcessInCSharp and the packet handlers, compares and returns command ids as plain ints. Today there is no shared set of named int constants for those ids in the Galvaro.Net namespace, so the code does not build or falls back on bare numbers. I want named integer ids for the logic-manage and fish-server messages handled in C#, with values matching NETWORK_MSG and each packet's Id, so the handlers compile and stay readable.

The file already holds NETWORK_MSG-style enums, ending with members like kMiddleLayerEquipmentExchangeRecord. NetworkChannelHelper.IsProcessInCSharp and the packet handlers, though, work with int command ids. Using enum members there would mean casts at every comparison, and it would not help where a handler returns its Id as an int. So I will add a static class, MSG_CMD_ID, with public const int fields. Being const, they can serve as case labels in switch statements and compare directly to the int that comes off the wire. Some entries keep older names, such as kFishRoleNodeShotReq beside kFishServerRoleNodeShot. I keep those names rather than renaming callers, and the doc comment says so.

The risk is the numbers. Each value, from 20002 for kLogicManageBaseInfoNotice through 42002 for kFishAircraftSurviveDataInfoRes, has to match NETWORK_MSG and the Id of its packet. Otherwise a message gets sent to the wrong handler and nothing reports it. I still need to check each value against its packet class. Other files are changing too, such as the new Singleton<T> base that NetworkChannelHelper uses, so callers need to resolve MSG_CMD_ID from Galvaro.Net. A test should assert that each constant equals the Id of its packet type and the matching NETWORK_MSG value. It should also assert that no two constants share a value.